The test helper that builds ink window parameters no longer compiles. The parameters type now also needs the native ink canvas and cutout factories, images, a key handler, a UI scale, the OS type and a shift-key state. The existing click-through and mouse-wheel tests should build and run again.

The `Params` helper in the tests builds a `LoadInkWindowParams<int, object>` from the tools view model, index 0, a screen named "screen" of 800 by 600, the wheel-size subject, and two `FSharpFunc` callbacks that record "up" and "down" in `calls`. The constructor is gaining seven parameters: `createInkCanvas`, `createCutout`, `images`, `keyHandler`, `uiScale`, `osType` and `isShiftDown`. The helper has to pass them or it won't compile.

These tests probably exercise only click-through and wheel sizing, so I'll pass null for the factories, images and key handler, and null for `isShiftDown` too. `uiScale` is a double and `osType` is an enum, so neither can be null. I'll use 1, so screen pixels equal UI units and the 800 by 600 bounds keep their meaning. I'll use `OSType.MacOS`, assuming `ViewModel` is already imported for `ToolsViewModel`. If any code under test starts touching the null members, those tests will need stubs. The assertions themselves stay unchanged.